Company scanning runs on a background thread. During a scan it empties the shared list of companies and then refills it. Meanwhile the UI and other callers read that same list: the search filter, the check on how many companies are allowed, report generation, and the restore and backup lookups. If one of those reads lands during a scan, it sees an empty or half-built list. The result can be wrong search results, a wrong company count for the licence-limit check, incomplete reports, or an exception because the list changed while it was being enumerated. Reads should always see either the finished list or wait for it.

Today the background scan method calls `_allCompanies.Clear()` and then loops over the company file paths. For each path it calls `ProcessCompanyFile`, which appends each company unless `IsCompanyPathAlreadyInAllCompanies` finds a matching normalised path. The comment there already admits the problem: readers on other threads can see the list empty or half built until `ScanCompaniesComplete` is raised. Several readers use that list with no coordination at all:
- the search filter builds a snapshot from `_allCompanies.Where(...)`;
- the allowed-companies check reads `AllCompanies.Count`;
- `RunReport` walks `FilteredCompanies`;
- report creation walks the companies passed in;
- the backup/restore lookup walks `AllCompanies`.

A plain `List` gives no guarantees under concurrent mutation. Enumerating while the scan adds entries can throw, and a count taken mid-scan is simply wrong.

I plan one private `readonly object` as the lock for the companies list. I will take it around the whole clear-and-refill in the scan, around the add loop in `ProcessCompanyFile`, and around every read site listed above. C# `lock` is re-entrant on the same thread, so the nesting is fine. The scan holds the lock and calls `ProcessCompanyFile`, which takes it again, and that in turn calls `IsCompanyPathAlreadyInAllCompanies`, which takes it a third time. None of this deadlocks.

I considered the snapshot-and-swap idea that the filter comment hints at: build a fresh list on the background thread and assign the reference once it is done. That would spare readers from blocking. However, `ProcessCompanyFile` mutates `_allCompanies` in place and may well have other callers. The view might also hold onto the list reference. A swap would mean auditing every place the list instance escapes. A lock keeps the existing list identity and semantics, at the cost that a UI call made during a scan waits until the scan finishes. I accept that wait as the intended behaviour.

`OnScanCompaniesComplete()` stays outside the lock. Handlers then run without the lock held, which avoids a deadlock if a handler marshals to a UI thread that is itself waiting on the lock. Report creation holds the lock through the CSV generation as well. The collection it is given may be `FilteredCompanies`, and that may be the live list rather than a copy. This is a longer hold, but it is consistent.

Some points still need a look:
- the empty-hint branch of the filter probably points `_filteredCompanyCollection` at the full list, which is why iterating `FilteredCompanies` needs the lock;
- the public `AllCompanies` and `FilteredCompanies` getters hand out the raw list, so callers outside this class that enumerate it are not covered and need checking;
- any other writer to `_allCompanies` in the file must take the same lock.

Behaviour otherwise should not change. The count check still compares `Count + attemptCreate <= numberOfAllowedCompanies`, so 10 present with 10 allowed and `attemptCreate` of 1 is still false. Duplicate detection still uses the ACCDATA-appended, upper-cased path, and the `CompanyInfo` cast is untouched.

For tests, I want a deterministic one. A fake company reader would block inside `ProcessCompanyFile` partway through a scan. Another thread would then call the filter or the allowed-count check, and the test would assert that the call does not return until the reader is released, and that it then reflects the complete list. I would also keep existing tests for duplicate paths across several company files, and for the boundary on the allowed-count check.